The Android code is full of casts that do nothing. Segment views get cast to TextView just so SetTextSize can be called on them. Activity gets cast to Context. Integer literals are written as (float) 30. Colors are cast to int before SetColor. All of this makes the code noisy and harder to read, and it hides which calls actually need a conversion. The goal is to drop the needless casts throughout the Droid project and leave behavior exactly as it is.

In the method that sets up the measurement segments, each branch (three-phase, WATER, and the default) sets an icon on segment1, and sometimes on segment2 and segment3, with SetBootstrapText. It then calls SetTextSize through a cast such as ((TextView)segment1). The segments already support SetBootstrapText, and their type probably derives from TextView, so SetTextSize should resolve directly on them. That makes the cast redundant. I plan to call SetTextSize on the segment variables themselves. The unit stays ComplexUnitType.Sp, and the sizes stay 25 in the gas/bulb and faucet branches and 20 in the default branch. Everything else in that block stays as it is, including the appState.showThreePhase assignment, visibleSegments = 3 and the firstSegment assignment. I still need to confirm that the segment type does not declare its own SetTextSize with different semantics, because dropping the cast would then bind to that method instead.

The same cleanup applies across several other files. TypedValue.ApplyDimension takes a float, so literals like 30, 5 and 1 convert implicitly, and (float) 0.1 becomes the literal 0.1f. Activity is already a Context, so ContextCompat.GetColor, AlertDialog.Builder, the AwesomeRadioButton constructor and GetSystemService can take it without a cast. For GradientDrawable.SetColor, passing the Color value directly depends on an overload or implicit conversion that I need to check compiles. Nothing here should change at runtime, so the check is a clean build plus a look at text sizes and button corner radii on a device.